The level chooser that the test harness builds does not match how the `level` component reads its arrays. The harness puts level 1 at index 0 of `level_bt` and `lock_level`, with a lock like every other level. The unlock switch in `Update` treats index 0 as level 2. Because of this, the tests expect the wrong levels to open: a saved count of 6 appears to open level 6, and level 30 can never be unlocked. The harness should match the real layout, where level 1 is always open and has no lock. The tests should then check the real unlock rule on each map, including level 30.

Right now the harness makes 30 buttons and 30 lock images, one per level. It marks only index 0 as interactable and unlocked, and puts level 1 at index 0. The `level` component reads these arrays another way. Its own notes say a count of 29 reaches index 28, and that this is the highest index the switch touches. The stored indices in `level29` and `level30` are 28 and 29. So `Update` must treat `level_bt[0]` as level 2. With level 1 at index 0, every unlock in the harness lands one level too low. The current test writes that error into its checks: a count of 6 opens level 6 but not level 7. The same shift means level 30's button sits at index 29, which no case reaches. The doc comments on `level29` and `level30` say the same wrong thing, calling index 29 "one past" anything reachable.

I could change the unlock switch to fit the harness, but the harness is what is out of line. Level 1 is meant to be open from the start and needs no lock, so it should not sit in these arrays at all. I'll still make a button for each of levels 1 to 30, with handlers `level1` to `level30` and the same split across the two pages at 15. For levels 2 to 30 I'll make them non-interactable and store them at `n - 2`, each with its own `lockN` image. Both arrays shrink to 29. Level 1 gets no lock object, so a test can check that `lock1` does not exist. The class doc for `level_bt` needs to say index i is level i+2. The `level29` and `level30` comments need to say that a count of 29 unlocks `level_bt[28]`, which is level 30.

The tests also need rewriting around the real rule: a count of n opens up to level n+1. First, with no progress for a map, only level 1 opens. A count saved under the other map's key must not open level 2 there; `lock2` stays enabled and the click does nothing. Clicking level 1 stores `level` 0 and goes through loading. The key names are unclear, since selecting map1 reads `levelcomplitedmap2` and selecting map2 reads `levelcomplited`. So I'll base the tests on what each map does, not on what the keys seem to mean.

Second, a count of 1 opens level 2 but not level 3. Clicking level 2 stores `levelmap2` as 1 and loads. Third, a count of 29 lets level 6 on map2 go straight to `PlayArea` without the loading scene, storing 5 under both keys. After reloading `choosegun` and paging forward with `NextBT`, level 30 must be clickable, and `LevelText` should then read 30. That is the case the off-by-one made impossible, so it is the one most worth testing.